The player character controller is hard to read and maintain. Almost every null check wraps both sides in explicit casts to UnityEngine.Object, the camera code uses meaningless locals like vector3_1, num1 and num2, and several comparisons go through double with long literals like 0.00999999977648258. Degree-to-radian conversion is written out by hand, and some casts are redundant. I want this file cleaned up so the camera, input, pickup and vehicle logic reads clearly, with no change at all to how the player, camera or pickups behave in game.

The controller handles setup in its start-up code, starting items, the first- and third-person camera, movement input, vehicle control, pickups and reloading. The logic is sound, but it is buried in noise. Almost every reference check looks like (UnityEngine.Object) this.ch != (UnityEngine.Object) null. The third-person camera block uses vector3_1 for the focus offset, num1 for the camera distance, num2 for the current hat addon, and vector3_2 for the point the camera orbits. Anyone changing the camera has to decode all of that first, so this is a readability pass and nothing more.

The casts are the part I have to be careful with. Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null, and the code relies on that for things like viewWeapon, curWeapon and currentVehicle. Dropping the cast keeps that meaning only if the static type of each operand derives from UnityEngine.Object. Then the compiler still chooses Unity's operator, and the result is the same. Character, Weapon, the vehicle, turret and parachute, the addons component, WeaponManager.Singleton, PlayerCharacter.Singleton and the camera are probably all components or GameObjects, but I will check each declared type. If any of them is a plain C# class or an interface, the check would quietly become a reference comparison, and that one needs to keep its cast. The pickup code already compares lastPickupHit to null without a cast, which fits this reading.

For the locals I am choosing names that describe the camera: focus, radius, addon and pivot. I will not restructure anything, not even the four separate addon checks that all add bigHats_focusOfs, because merging them is a logic edit rather than a rename. The hard-coded 57.29578f in the movement yaw also stays as it is.

The numeric edits need a check of their own. The float 0.01f widened to double is exactly 0.00999999977648258, and 0.1f is exactly 0.100000001490116, so comparing sqrMagnitude and Mathf.Abs(forwardMove) directly against the float literals gives the same results. Replacing (float) Math.PI / 180f with Mathf.Deg2Rad should match to within float rounding. The raycast pull-back is now hitInfo.distance * 0.2f in float instead of a double product cast down. That can differ in the last bit at most, which cannot be seen in the camera. Removing the (float) casts on lookX.value and lookY.value only compiles if those values are already float or convert implicitly to float, so I will confirm their type. The same goes for the casts I drop on Destroy arguments and on the null assignments to viewWeapon and lastPickupHit, which are pure no-ops.

Nothing outside this file has to change. Every public and internal signature stays as it is: repairLastUsedVehicle, giveStartingItems, setTeam, getKillCount, onPlayerDeath and the pickup and reload paths. The cleanup is local to method bodies and a few locals.

To verify, the behaviour should be identical before and after. In third person, with and without aim, crouched, wearing each big-hat addon, and inside a vehicle with and without a turret, the camera position and look-at point should be the same. The raycast should still pull the camera in short of walls. First-person view weapons should still spawn, swap and get destroyed when the weapon changes or is dropped. Destroyed references should still read as null, for example after Destroy on viewWeapon and when leaving a vehicle. Picking up items, reload refusal without a weapon, and the kill count with no player singleton should all be unchanged.